When a talk line plays again, its sound source has already been through mixing, and mixing trims the samples it has played. Storing fresh samples on that same source does not seem to give it the new samples' length. A replayed line should play in full, so the duration must match what was just stored.

Mixing a SoundBuffer source through a GeneralDescription into another SoundBuffer trims the part of the source that has already been played. The trimming probably leaves some internal offset or length state behind. StoreSamples then writes new samples but does not reset that state, so Duration comes out shorter than the samples just stored. That is the path a talk line takes when it plays a second time. I still need to look at StoreSamples and the trimming code in SoundBuffer to find exactly which field goes stale. My preference is for StoreSamples to rebuild its whole state from the incoming samples, because patching the mixer to stop trimming would change how playback moves forward.

The test I plan should follow that path exactly. It stores 4800 mono samples at 48000 Hz, which is 100 ms. It mixes the first 50 ms into a 100 ms buffer, so half the source is consumed. It then stores 4800 samples again and checks that Duration is 100 ms, not the leftover half. A partial mix matters for the test, since a full mix or no mix at all might not show the stale state.